The code that builds the results and title messages is hard to read. The scaling loop compares against a hard-coded 50 even though a `padding` variable with that same value sits right above it. `addResultsScreen` also calls its mistake count `flawless`, which suggests a yes/no flag. The wording should say what the values mean, so that later edits to padding or scoring don't go wrong. Behaviour should not change.

When a message's title texture is built, the code measures the title with `Global.largeFont.MeasureString`. It sets `padding = 50` and then shrinks `textScale` by 0.1 until the scaled width fits within `this.toDraw.Width - 50`. The loop repeats the literal 50 instead of using `padding`, so anyone who later changes the padding would probably update only one of the two and the fit would go wrong. I'll have the loop use `padding`. The value is the same, so the loop runs the same number of times and the rendered text looks the same.

`addResultsScreen` takes an int called `flawless` and passes it straight into the `MessageToDisplay` constructor next to the two times. That int is almost certainly a count of errors, not a flag, so I'm renaming it to `mistakes` and changing only the local name where it is passed on. The parameter stays positional, so callers don't need to change. Named-argument callers would break, so that's worth a quick search. I also want to check that the constructor's own parameter is read as a count. Nothing here changes behaviour, so the existing results-screen display (stars, times, layout) should look the same as before.